The story-condition check in GameManager is hard to follow because its local variables have opaque names like con1, flag1, con2 and flag2. The method splits a condition string into '#'-separated alternatives, each made of ','-separated terms, and returns true if any alternative has all of its terms satisfied. The names say none of this. Rename the locals so that this structure can be read directly from the code, and keep the behaviour exactly as it is.

StoryConditionJudgement splits the condition on '#' into alternatives. Each alternative is split on ',' into terms. A term is either a "_re" marker followed by a name and a comparison whose first character is checked for '>', or a branch key, optionally prefixed with '!', that is looked up in dataManager.storyBrunchTable. The inner flag starts true and is cleared on the first failing term. The outer flag is set when one alternative passes, and the loop then exits. In other words, the condition is an OR of AND groups, but con1/con2 and flag1/flag2 hide which level is which. That is easy to get wrong when editing.

I'll rename them to groups, terms, allTermsMet and anyGroupMet, so each name states the split level and the meaning of each flag. I'm keeping co, name, re and r as they are. I'm also not restructuring the loops (for example with LINQ Any/All) and not fixing the storyBrunchTable spelling. Either would go beyond a readability rename and risk changing behaviour. In particular, the "_re" branch reads terms[i + 1] and terms[i + 2] and uses continue and break in ways I don't want to disturb.

Nothing outside this method should need to change, since only locals are renamed. A test should pin down the existing semantics: an empty condition returns false, a single group needs every term, any passing group makes the result true, '!' negates membership, and "_re" comparisons behave the same as before.